The config-loading script's reflection helpers use a local called `TestBindingFlags`. The name is PascalCase, as if it were a type or property, and it carries a leftover "Test" prefix that suggests throwaway code. Related code has similar unclear names, such as `obj1_t`, `lists_rn` and `dertime`. I want local names that follow ordinary C# camelCase and describe their purpose, so the loader is easier to read. Behaviour must stay exactly the same.

In `GetObjectProperties` and in the XML-to-type loader, a local `BindingFlags` value named `TestBindingFlags` is built from Instance, Public, NonPublic, SetField and GetProperty. It is passed to `GetField`: once to read a value, and once inside the nested loop that calls `SetValue` with `Convert.ChangeType(newNode.InnerText, ...)`. The name is misleading in two ways. Its casing makes it look like a member or type, and "Test" suggests it is temporary. I am renaming it to `bindingFlags` in both places and leaving the flag combination untouched. I considered hoisting it into a shared static field because the same expression is repeated. That would change more than a naming cleanup should, so I am keeping it as two locals. Each method has exactly one declaration, so the rename has to update the declaration and every use inside that method, including the `SetValue` call inside the `z` loop.

The same cleanup goes across related code. In the sort delegate, `obj1_t` becomes `type`. In `getRandomName`, `lists_rn` and `rn` become `randomNames` and `randomName`. In `TweenColor`, `dertime` becomes `delay`, along with its doc param tag and comment, and `dur` becomes `step`. Renaming that parameter could affect callers that pass it by name, so call sites still need a look. There is no behaviour to test. The check is that everything compiles and that config loading still fills the same fields.